The code that builds the PDF report is hard to read because several local names say the wrong thing. The phone and fax block is drawn on the right of the page but is named as if it were top-left. The running total adds up both check and cash payments but is named as if it held checks only. The header-row locals use capitalised or numbered names that differ from block to block. I want these names to match what they hold, with the same formatting throughout, and the PDF itself must come out exactly as it does today.

The method builds the PDF in steps. It draws a title, then puts the current date and time in the top-right corner, formatted as "MM/dd/yyyy hh:mm tt". It draws a left header block and a right one with "Contact:", phone and fax, which is placed at `page.GetClientSize().Width - 130`. After that come several grids, each with a styled header row, and a payments table that sums check payments and then cash payments. Nothing here is wrong in what it produces. The trouble is that some names mislead anyone reading the code.

The worst case is `totalCheck`. It grows in both the check-payment loop and the cash-payment loop, and it is the value drawn beside `totalPaymentsText`. It sits next to `totalCheckVal` and `totalCashVal`, so a reader would expect it to hold checks only, and it does not. I'll rename it to `totalPayments`, which matches the label it sits next to. I'll leave `totalCheckVal` and `totalCashVal` as they are, because they really are split by type. The second misleading name is `topLeftHeaderText`. It sits under the `//RIGHT` comment and is drawn at the right edge, so I'll call it `rightHeaderText` to pair with `leftHeaderText`. Its `headerResult` stays, because later text is placed from `headerResult.Page` and `headerResult.Bounds.Bottom`.

The grid blocks each declare `PdfGridRow Headers`, which is PascalCase for a local, and the payments block uses `Headers1` and `headerStyle1`. The numbered names were probably added to dodge a clash. I'll use `headerRow` and `headerStyle` in every block so the styling code reads the same each time. The risk is scope. C# rejects a local that shares a name with one in an enclosing scope. This only compiles if each of these blocks is its own sibling scope, as the ones that already reuse `headerStyle` seem to be. I need to check that the payments block does not sit inside a scope that already declares `headerStyle` or `headerRow`. The build will show it at once if it does. I'm not pulling the repeated styling into a helper. That would be a reasonable next step, but it changes structure, and this pass is meant to be names only.

I'll also drop the `CurrDate` and `dtDate` temporaries and pass `DateTime.Now.ToString("MM/dd/yyyy hh:mm tt")` straight to `PdfTextElement`. Each temporary is used once, and the capitalised `CurrDate` clashes with local naming. The format string and the single read of `DateTime.Now` stay the same, so the printed timestamp does not change.

The same cleanup is being done in the neighbouring view models, such as the SFTP connection info, the file-name padding, the parsed weight and the payment display string. So this file should follow the same convention, with camelCase locals that name their meaning. Only locals change here. No public member, repository call or string in the PDF is touched, so no callers need to change. I should still search the file for any remaining use of the old names, such as `totalCheck`, `Headers1`, `headerStyle1` or `topLeftHeaderText`, that falls outside the parts I edit.

Since nothing should change in behaviour, the test is a comparison. Generate the report with a set of check and cash payments before and after the change. Check that the total-payments figure still equals the sum of both kinds, formatted with "{0:C2}". Check that the contact block still appears at the right edge, and that every grid header still has white borders, a black bottom border and bold 8-point Times Roman. The timestamp should still be formatted as "MM/dd/yyyy hh:mm tt". A clean compile is itself part of the check, given the scope risk with the renamed header locals.